Two small helpers in the test item code, get2M4MBinFileBoundarySize and BridgeFlashWrite, carry needless temporaries and dead initial assignments that make them harder to read. Simplify them so they stay easy to maintain, with no change in behaviour or return values.

get2M4MBinFileBoundarySize puts 0x40000 into a local and then returns that local. BridgeFlashWrite declares a result, sets it to -1, and overwrites it straight away. It then copies m_CooltouchDevice.m_HidTouch into a local that starts out null and is reassigned before any use. Finally it passes that local, cmd[3], cmd[9] and fileLen to m_Flash.WriteFlashBridge and returns what the call returns. The -1 and the null can never be seen by a caller. So each method can become a single return statement that gives back the same value from the same call with the same arguments.

I keep the signatures and the order of argument evaluation unchanged, so callers need no updates. I add no guard on cmd's length or on a null device. Today a short cmd or a null m_Flash already throws, and adding checks would change behaviour in a change that is only about cleanup. A test should pin down that the boundary size is still 0x40000 and that BridgeFlashWrite passes through WriteFlashBridge's return value unchanged.